In the preview form's data grid, the rows cannot be read. The cell text is white on a white background, and a selected row also stays white on white. The rows should show readable dark text, and a selected row should stand out clearly, so users can review the previewed data.

The row style assigned to bunifuCustomDataGrid1.RowsDefaultCellStyle, dataGridViewCellStyle3, sets BackColor, ForeColor and SelectionBackColor all to White. Normal cells therefore show white text on white, and a selected row turns white on white as well. SelectionForeColor is also White, which is fine once the selection background is dark. The font is bold Microsoft Sans Serif 8.25, and it can stay as it is.

The smallest fix is in the designer-initialized style. I set ForeColor to Black and SelectionBackColor to SystemColors.Highlight. The white SelectionForeColor then sits on the system highlight colour, which matches the usual Windows look and follows the user's theme better than a hard-coded colour would. I am not overriding colours at runtime in the form code, because the designer file is where this grid's styling already lives. I should check that no other code resets RowsDefaultCellStyle or the grid's DefaultCellStyle. A quick visual check should confirm that both normal and selected rows are readable.